The grid handlers for `gv4` in this form name their local `DataRow` variables inconsistently. Some use `dataRow`, one uses `rdataRow`, and the destination validation handler has both a focused row and a looked-up row with names that are hard to tell apart. That makes the handlers harder to read and compare. I want the row locals in these handlers to follow one short, consistent convention. Where a handler holds more than one row, the names should say which is the focused grid row and which is the matched or result row. Behaviour must not change at all.

Every handler here works on `DataRow` locals taken from `gv4`, through `GetDataRow(FocusedRowHandle)`, `GetFocusedDataRow()`, `GetDataRow(rowhandle)`, or a loop over `dtInfo.Rows`. Most call that local `dataRow`. In `rep_DESTINATION_Validating` there are two rows. `dataRow` is the focused grid row, checked only for null. `rdataRow` is the first match from `des.Select` on `DESTINATION_NAME`, and it decides whether the text box is cleared. Nothing in the names tells the reader which row drives the outcome.

I'm settling on `dr` as the default name for a single working row, since it is short and matches the usual ADO.NET habit. When a handler also needs the focused grid row alongside another row, that one becomes `focusedRow`. In the validating handler, `rdataRow` becomes `dr` and `dataRow` becomes `focusedRow`. It then reads as "if there is a focused row, look up a matching destination into `dr`, and if `dr` is null, clear the text." The handler around line 217 has the same focused-row pattern against `dt`, so its `dataRow` also becomes `focusedRow`. That keeps the two validators parallel, and it avoids a possible clash with a `dr` local that the handler may already use for its lookup result. I need to check that body before renaming.

The cell-changed handler's `BL_CHECKALL` and `BL_SIGNCOME` branches, `gv4_ShowingEditor`, the check-all loop over `dtInfo.Rows`, and the lock loop over `rowHandles` each hold only one row. They simply move from `dataRow` to `dr`. I considered `focusedRow` everywhere a row comes from the focused handle, but that would make single-row handlers wordy. I'd rather keep `focusedRow` for the cases where it separates two rows.

The main risk in a rename like this is collision and capture. The two branches of the cell-changed handler each declare their own row inside separate `if` blocks, so giving both the name `dr` is fine. The `foreach` in the check-all handler introduces `dr` as the loop variable. I must make sure no outer `dr` exists in that method, or C# will reject the shadowing. Likewise, the `dr` declared inside the `foreach (int rowhandle ...)` loop must not clash with anything in the enclosing scope.

I also need every use inside a body renamed, not just the declaration. That includes indexer reads with `DataRowVersion.Original`, the assignments to `BL_CHECKALL`, `CHECKALL_MAN` and `CHECKALL_DATE`, and the reads of `BILL_CODE` and `SCAN_SITE` that fill the update dictionary. A missed reference would fail to compile. A reference silently bound to a different variable of the same name would not, so each body needs checking against its scope. Conditions, column names, message text and control flow stay exactly as they are.

No observable behaviour should change, so success is mainly that the project builds with no new warnings. A quick manual pass should confirm the same results as before. Typing an unknown destination should still clear the editor. Rows already checked in their original version should still block editing and be skipped by the check-all toggle. The `BL_SIGNCOME` warning should still appear for rows already paid. Locking should still produce one update entry per unlocked selected row with the right `BILL_CODE` and `SCAN_SITE`.